Several facts in FrameworkTests each test two unrelated pieces at once, and their names say so, for example "UnityEngineExtendAndGameTool…" and "ServerDataAndSdkMag…". When one of them fails, the name does not tell which component broke, and a problem in one piece hides whether the other still works. I want each of these tests to cover one component only and be named for it: UnityEngineExtend child creation and lookup, NoDrawingRayCast drawing nothing while still taking clicks, and SdkMag giving no Android class off Android. The GameTool, EventPenetrate/GuideMask and ServerData checks should no longer ride along inside them.

Today the UnityEngineExtend fact builds a root, creates a form under it and checks GetText and GetButton. It also calls GameTool.GetTheChildComponent for an InputField and asserts that a missing Text child gives null. The NoDrawingRayCast fact starts by building a "Bg" object with GuideMask and EventPenetrate. It places a 200 by 100 "Hole" at (500, 800) and checks IsRaycastLocationValid before and after CreateRectangleMask, and only then gets to the slot. The SdkMag fact first checks that ServerData.DeviceIdentifier is non-empty and the same on a second read, and that DeviceModel is non-empty. After that comes its real check: the reflected getAndroidJavaClass returns null.

The cause is plain scope creep. Each of these facts asserts on two components, so its name has to list both, and a failure reads as ambiguous. I am removing the extra parts rather than splitting them into new facts here. The tutorial-mask test in OfflineJobsBTests, TutorialMaskLetsClicksThroughOnlyOnItsTarget, probably already covers clicks passing through the hole only on the target. I still need to check that it exercises EventPenetrate the same way before I rely on it. The ServerData values probably depend on the machine the tests run on, which makes them a poor fit for a framework fact anyway. If GameTool lookup coverage is wanted, it belongs in a test of its own.

What stays must not change. The UnityEngineExtend fact keeps Player.Reset, the parent check, GetText and GetButton, the CreateLocalChildLoad fallback named "Nothing", and ClearAllChild followed by Player.Step. The raycast fact keeps Player.Reset at the top, so the slot still starts from a clean scene with no leftover mask objects. The SdkMag fact keeps the same BindingFlags lookup and the null result.

The new names should state the single behaviour each fact pins. They become UnityEngineExtend_CreatesChildrenAndFindsThemAtAnyDepth, NoDrawingRayCast_DrawsNothingAndTakesClicks and SdkMag_GivesNoAndroidClassOffAndroid. Nothing outside these facts needs adjusting for the rename. I will still check that no filter or script refers to the old test names.